The ideal gas lab has no automated check that its on-screen buttons work when the scene is wired up the way the real lab is. Releasing heavy gas, fixing the volume, and clearing all constraints can break silently. I want a headless test that builds the lab with its pump, temperature and volume handles, presses these buttons, and confirms three things: molecules actually appear, the volume handle goes away while volume is held constant, and it comes back when nothing is held constant. It should also confirm that no script exceptions occur.

The existing tests start a headless run with objects added and fields set from the command line, step frames, and then inspect positions or the output of `run.Show`. The gas lab needs a lot of wiring. There is a camera tagged MainCamera. The pump is a `DragPositionControl` with a `PumpHandle`. There is a temperature grip and a volume grip. There is a heavy gas prefab with a `Rigidbody2D`, a `CircleCollider2D` and a `GasItem`. `GasProperties` points at all of these, including `volumeRightSidePosition`, and `IdealGasController` points at `GasProperties` and both handles. I build exactly that, take the controller from `run.Player.Added`, and step two frames so the `moleculesParent` object exists before I count its children.

I call the button methods directly: `IncrementHeavyGasBy50`, `IncrementHeavyGasBy1`, `SetVolumeConstant` and `SetNothingConstant`. The lab's buttons presumably invoke these, so calling them is the closest I can get to a press without simulating UI input. Each release spawns one more molecule than its name suggests, probably because the loop bound is inclusive, so 50 plus 1 gives 53 new children. I assert that exact number against the baseline, because it reflects what the code does today. I leave a comment so that if the loop bound is ever corrected, whoever changes it knows this expectation has to change with it. I am not asserting the extra molecule as desired behaviour.

For the constraint buttons, I check the `run.Show()` text. It should not list `VolumeHandle` after `SetVolumeConstant`, which probably means the handle is deactivated. It should list it again after `SetNothingConstant`. I step one frame after the two releases and after each constraint call so that deferred work settles, and I finish by asserting that `ScriptExceptions` is zero. No production code needs to change for this.